Some screens' designer code does not compile against the account combo box, hComboBoxHesab. It wires SelectedIndexChanged through a delegate type it names on that class, and it reads a SelectedID property. Neither exists. Those screens need to build and behave as intended without rewriting their designer code.

The combo box declares SelectedIndexChanged as a plain EventHandler event and exposes SelectedValue. Designer code in some screens writes `new hComboBoxHesab.dlgSelectedIndexChanged(handler)` and reads `SelectedID`, so neither compiles. I could rewrite every designer file. The designer may regenerate that code, though, and editing many screens is riskier than widening the control. So I'll add a nested type with that name that takes an EventHandler. An implicit conversion to EventHandler makes `+=` work on the existing event, and the event keeps its type. SelectedID will be a read-only alias for SelectedValue, marked non-browsable and hidden from serialization so the designer never writes it out.

A null wrapper converts to a null handler, which `+=` ignores. The person-account control gets a matching SelectedID that returns HID, so both controls answer to the same name. A test should subscribe through the wrapper and confirm the handler fires on a selection change, and check that SelectedID equals SelectedValue.